The obstacle spawning code has redundant casts on its Instantiate calls, such as an explicit cast followed by an "as GameObject", or an "as GameObject" or cast on calls that already return a GameObject. They clutter the code and trigger redundant-cast warnings. The calls should read cleanly, and obstacles, friend markers and the best-score line should spawn exactly as before.

Spawning an obstacle does (GameObject)Instantiate(...) as GameObject. That converts the same value twice, and the trailing "as" can never do anything once the explicit cast has succeeded. The friend marker uses GameObject.Instantiate(FB_Slot_Pre) as GameObject, and the best-score line uses (GameObject)GameObject.Instantiate(Best_Line_Pre). When the prefab field is typed as GameObject, the generic Instantiate overload already returns a GameObject, so both conversions are dead weight. I am probably going to assume FB_Slot_Pre and Best_Line_Pre are GameObject fields; I should confirm that, because otherwise dropping the conversion would not compile. For the obstacle I keep the explicit (GameObject) cast and drop only the "as". That is the smallest edit that is clearly correct whatever the element type of p_ObstacleListScript[iLevel].obj turns out to be.

Behaviour does not change. The old "as" would have yielded null on a type mismatch, and the old cast would have thrown, but with the generic overload or with the cast left in place neither case can come up. The same cleanup belongs in the other spots doing this, such as the friends slot cloning, plus the redundant float and int casts in the continue gauge, the ad sprite rect and the country slot positions. A check should confirm that everything compiles without these warnings. It should also show that obstacles still parent under SpawnObstacle, that the FB slot still takes deco_Check's local position, and that the best line appears when m_iSpawnCount equals DataControl.Best_Score.